Several private fields on the syntax editor control have names that don't match what they hold. The field holding the forward incremental-search cursor is called dragCursor. The bitmap behind the vertical-pan image is called collapsedOutliningImage. The EditorCoordinator that the code clears, invalidates and reinitializes as a rendering cache is called core. Others are off in the same way. This makes the control hard to maintain and invites wrong edits, like someone "fixing" drag behavior through the search cursor. I want every field to describe what it actually stores, with no change in behavior.

Each of these fields carries a name that points somewhere else. The getter that lazily loads CursorResource.IncrementalSearchForward caches it in dragCursor, yet it sits next to backwardSearchCursor. The pan-vertical property builds a bitmap from Cursors.NoMoveVert and stores it in collapsedOutliningImage, which has nothing to do with outlining. The EditorCoordinator field core is only ever used through ClearCache, Initialize, CharacterWidth and InvalidateRange, which is rendering-cache work. In the other partial-class files, the ScrollBarRightButtons and ScrollBarTopButtons properties return bottomLeftButtonCommands and bottomRightButtonCommands. That is the worst case, because those names suggest the wrong positions outright. normalCursor and clipboardSnapshot have the same problem. The clipboardSnapshot doc comment describes a snapshot, but the field is the object SyncRoot hands out for locking.

I'm renaming the fields rather than adding wrapper properties or comments. Wrappers would leave the misleading names in place for anyone who reads the declarations, and comments tend to drift. Pure renames keep the public surface untouched: the Cursor, ScrollBarRightButtons and ScrollBarTopButtons properties keep their names and types and now just return their matching fields. So I rename to forwardSearchCursor, panVerticalImage, renderingCache, scrollBarRightButtons, scrollBarTopButtons, cursor and syncRoot. I also rewrite the syncRoot summary to say it is a plain object with no state of its own, used only for callers to lock on.

The renames reach across partial-class files. In this file that covers the word-wrap refresh path (ClearCache), ReloadViewSettings, RefreshTextRange, and the two lazy getters. Other files hold the declarations, the Cursor override and the button collection getters. The trap is a partial rename. The two button-command fields must be swapped carefully so ScrollBarRightButtons still returns the very collection it returned before, and ScrollBarTopButtons likewise. The constructor, or wherever those collections are created and filled, probably needs the same renames, and I still need to check it. Any reflection or designer code that looks fields up by name would also need a look.

Nothing should behave differently, so a test should pin that down. ScrollBarRightButtons and ScrollBarTopButtons should stay distinct instances and each keep returning the same instance across calls. The forward-search cursor and the pan-vertical image should be created lazily once and then reused. Setting Cursor to null should fall back to base.Cursor, and setting a value should return it. A font change through ReloadViewSettings should still refresh characterWidth.